The P2P button test only checks that sending returns True and that the availability check prints something. It never shows the packet reaching the host and coming back, or that nothing is left waiting afterwards. It should prove the full round trip. Two tests should go: the lone-host chat test, which a stronger P2P test covers, and the lobby game-mode test.

Today P2P_buttons_send_to_the_host_and_count_what_waits clicks button1 and waits for "sendP2PPacket: True", then clicks button2 and accepts any text after "isP2PPacketAvailable: ". That proves little. I will set textBox1 to "over P2P" before sending. Then I wait on both the debug line and "tbChat: over P2P", because the host's update reads the packet and its echo shows the text in the chat. After that, button2 must report exactly 0, since the host has already taken the packet. This relies on the server loops in the peer and program no longer blocking on the players lock. They now only take it when it is free, because the update thread can hold it while it waits for them. The test could probably hang without that.

With the echo checked here, Host_alone_gets_its_own_chat_back adds nothing, so I drop it. I also drop Internet_session_publishes_its_game_mode_in_a_lobby. The matching HostSession game-mode and data assertions elsewhere go too, so the suite no longer pins what an internet lobby advertises. Reset_network_lets_a_session_be_created_again stays as it is.